Enemies made for the Old Mines spawners (Slime, Bat Eye) are not complete enough for the game's enemy code to run on them. The game asks each enemy whether it is itself a spawner, and our enemies seem to answer yes. They also lack the physics bodies, the scale transition, the shadow and the wandering spot that the enemy logic and animation expect at fixed child positions. Enemy creatures should come out as ordinary, complete enemies so that spawning and wandering in the mines work. Pets should stay as they are.

Today Prefabs.Creature builds both pets and enemies through Build(path), then adds AIPath, AIDestinationSetter and a SphereCollider. For an enemy it also adds enemyStats, and puts a PolygonCollider2D, enemyAnimation and EnemyHitEffect on the sprite child at index 0. The game calls GetComponent<monsterSpawner> on enemies to tell whether they are spawners. A root from Build probably answers such lookups with a component even when we never added one, so an enemy would pass as a spawner. That matters now that the mines place real monsterSpawners whose monster and specialMonster come from this method.

The narrowest fix is to stop using Build for enemies only. I create the root as a plain GameObject with a RectTransform, named after the last path segment (so "Bat Eye" keeps its space), and add every part by hand. Pets keep Build, because their sprite comes from SpriteMaker and nothing asks them about spawners. Since nothing now fills enemy parts in on demand, the root also needs a TransitionScale, a Rigidbody and a Rigidbody2D. Child order matters. The sprite has to stay child 0, then a shadow as child 1 and a wandering target as child 2, which the animation moves about. So those two are appended after the sprite is in place.

A test should build "Creatures/Enemies/Slime" and check several things: GetComponent<monsterSpawner> on the root is null, the root is named "Slime", the three children sit in that order, and the new components are present. It should also confirm that a pet path still builds as before and that any other path returns null.